The guide-line tutorial classes each hard-code the timing of the clear animation. Cleared pieces fade and zoom out over 16, and the key piece fades in over 6 and zooms in over 8. These literals are repeated in every class. Tuning the feel of the clear in the tutorials means editing each copy by hand, and the copies can drift apart. The timings should be defined once so every guide line stays consistent.

In the clearing state of this class (state 2), once m_count passes 30, the four pieces in the cleared row, at m_chess[0,0], [1,1], [2,0] and [3,0], each get FadeOut(16, false) and ZoomOut(16, true). Then m_chessKey gets FadeIn(6) and ZoomIn(8), and the state moves to 3. Line3, Line5 and LineL repeat the same 16/16 durations for their cleared pieces, and Line5 and LineL also repeat the 6/8 key-piece durations. The numbers have no name, so nothing ties the copies together.

I'll reference shared constants on Const instead: CHESS_FADEOUT, CHESS_ZOOMOUT, CHESS_FADEIN and CHESS_ZOOMIN. Probably the main game's clear animation should draw on the same values, but I still need to check how it is wired. Fade and zoom get separate constants even though both are 16 today, so they can be tuned apart later. Those constants must exist on Const with the current values (16, 16, 6, 8) so behaviour stays identical. The boolean arguments, the piece coordinates, the count threshold and the state transitions all stay as they are. A test, or a quick run of each tutorial, should confirm the clear animation still lasts as long as before and that the key piece still appears during the shrink.